The PDT-COM error-code enum sits in namespace vellabex, while the screens, datasheet and CErrorPdt code that use it are in pps. Those callers also spell success as EOk, ERR_PDT_OK or NoError. The enum should be reachable from pps, those spellings should mean the success value 0, and every existing code number should stay the same.

The enum declares COM_ERR_OK = 0, and each later member takes the previous value plus one, so the first real error is 1 and the last is 94. The new diagram and display code compares against EPdtErrors.EOk, and CErrorPdt builds PDT_NO_ERROR from COM_ERR_OK, all under namespace pps. So I move the enum into pps and add the other spellings rather than rewriting every caller to one name. I make each of them equal to COM_ERR_OK instead of 0, so they cannot drift from it. They go right after COM_ERR_OK. The next member has no explicit value and takes the previous one plus one, and that previous one is now 0, so it still gets 1 and nothing after it shifts.

With several names on 0, ToString of a zero value may print any of them. The diagram error message also formats a zero code when PDT-COM returns no bitmap, so it is affected. Any switch over the enum must not list two of these names as cases, because that would be a duplicate label, so it needs a look. Any leftover "using vellabex" has to go. A test should check that all four names equal 0, the first error is still 1 and the last is still 94.